The shared module that shows message boxes is being renamed from its old internal name, RensaVan, to the product's Save the Cat name. The scene card control still calls the helper through the old name, so the project will not build once the module carries its new name. Every place in the scene card that reports a failure or asks for confirmation should call the renamed helper. The message wording, the dialog styles and the way the answers are handled should stay the same, so users see no difference.

The SceneCard control reports problems and asks questions through one shared helper, `RensaVanMain.ShowMessage`. There are two kinds of call. The first passes style 1 to report a failure. Examples are an attachment, character, set-up, pay-off or location that could not be added, a screenplay or scene card that could not be saved, and an attachment type with no associated application. The second passes style 2 and compares the result with `Windows.Forms.DialogResult.No`. That form is used for the two confirmations before a scene card is deleted. The module that owns `ShowMessage` is being renamed to `SaveTheCatMain`. Once that happens, each `RensaVanMain` reference in this class becomes an unresolved name and stops the build.

The simplest correct fix is to change each call site to `SaveTheCatMain.ShowMessage` and leave the arguments alone. I could add a thin forwarding module that keeps the old `RensaVanMain` name alive and calls the new one. That would leave two names for the same helper, and the old name would hang around with no purpose. The other forms are getting the same direct rename (frmColorCoding, frmRetrieveFromCloud, BigSceneCard and the frmMain partial), so a direct rename keeps the project consistent. I am not renaming the `RensaVan.ScreenplayClasses` namespace that the frmMain partial imports. That is a separate concern, and renaming it here would spread the change well beyond the message helper.

The branches have to behave exactly as they do now, so the delete prompts need the most care. The first prompt appears only when `_SceneCard.BeatCardNumber > 0`, and the method exits on a No answer. The second prompt is skipped when `blnIndependent` is True, because of the `OrElse`. When it is shown, any answer other than No goes on to `DeleteSceneCard` on the parent `frmMain`. Both rely on `ShowMessage` returning a `DialogResult` for style 2. I still need to check that `SaveTheCatMain.ShowMessage` keeps the same signature and return type. If it does not, these comparisons would either fail to compile or quietly change meaning. The same check covers the frmMain partial, which passes `MsgBoxStyle.OkCancel` as the second argument.

The control flow around the calls stays as it is. After the character insert fails, `Exit Try` still skips the in-memory add but still lets `ConfigureIndicators` run. After the attachment insert fails, `Exit Sub` still returns straight away. The catch around launching a temporary file still shows its message and leaves the loop with `Exit For`. The set-up and pay-off saves still add the item only on the `Else` path. I am not touching any of that logic.

In the frmMain partial, the `FileName` and `Screenplay` properties are being removed. SceneCard reaches the form through `CType(Me.FindForm(), frmMain)` and reads `Screenplay.FileIsReadOnly` elsewhere in the project. I need to confirm that those members still exist somewhere on `frmMain`, probably in another partial file, and that `Screenplay` still resolves wherever it is used. Otherwise the rename will not be the only thing breaking the build. I should also search the whole solution for any remaining `RensaVanMain` references, so that no form is left behind.

For verification, the most important check is that the solution builds with no reference to the old module name. After that, a test should confirm that message text reaches the dialog unchanged, for example "Unable to save the screenplay due to: " followed by the error. It should also cover the delete path. With a card linked to a beat, a No answer to the first prompt keeps the card. An independent deletion skips the second prompt. A non-No answer to the second prompt removes the card through `DeleteSceneCard`.